The activities board no longer compiles against the current shared definitions. It still refers to the day, week and month period values by their old names, and the referenced library now exposes them as Daily, Weekly and Monthly. Until every use is updated, the board and anything that depends on it cannot build or be tested. Period handling must behave exactly as before: working-hours bounds for a day, seven days for a week, and the calendar month for a month.

In this class the ePeriod field defaults to the day period. The start and end properties switch on ePeriod. For a day, the start is the date at iWorkingHoursStart, and the end is midnight plus iWorkingHoursEnd hours, so an end of 24 rolls over into the next day. For a week, the start is _dtDate and the end is that start plus six days. For a month, CDateTime is used from the first day of the month. The cause of the failure in this class is only that ePeriod_t now names its members Daily, Weekly and Monthly. The fix is a rename in place, not a change in behaviour. I am not adding aliases or mapping the old names, because the enum is owned elsewhere and the callers must match it.

The same rename reaches other files: the Get that resets _Params.ePeriod, the board builder's day-view branches, and the reception code that constructs Cleanings. The database check also now compares against eWhichDB_t.MSSQL. Where iRowDisplay is set on a list item, it goes through a BCActvBoardLineHeader cast, and stale usings that no longer resolve get dropped. After that I need to confirm the build has no leftover old names. A test over a small local database with one booking should probably pin down that the default period is Daily, and that the daily bounds still follow the working hours, including an end hour of 24.